When a stored procedure returns a non-zero error code, the error path can throw a NullReferenceException. This happens if no user info is attached to the status, and it hides the real database error. Separately, the first load of the shared query XML can leave a half-initialised document behind if the load fails. The procedure error should be logged normally, and the query lookup should keep working reliably.

On a non-zero mStatus.errcode, the code reads mStatus.uinfo.loglevel to decide whether to log the procedure name as well. If uinfo is null, for example when the call runs without a user context, that read throws. The procedure's own error is then lost behind a NullReferenceException. I guard it with a null check and fall back to the plain MQSLog.Write(mStatus) branch. That still logs the status and only leaves out the procedure name.

For the query lookup, mDoc is assigned before Load runs. If Load throws, for instance because the file is missing or malformed, mDoc stays non-null but empty. Later calls then skip loading and fail on the element lookup. Another caller can also see the empty document before loading finishes. I build the document in a local and publish it only after Load succeeds. The same pattern exists in the other provider classes, so they need the same fixes. Tests should cover a failing procedure with null uinfo, and a first query load that fails and is then retried.